Two comments in the level-complete handling are hard to follow. One reads as if a level flag is stored, when the block actually unlocks the next level. The other is a wordy line about the rate panel. The single-line early return also lacks braces. I want the intent stated plainly and the guard made harder to break by accident, with gameplay left the same.

After the panel handling, the method returns early unless `Pnl` is "CompletePnl". It then sets `level2` and the later level keys in `PlayerPrefs` based on `MenuManager.LevelNo`. The comment above that guard talks about a "flag" being "stored only once", which hides that this is the next-level unlock. I'll replace it with a one-line statement of that purpose. I'll also put the `return` inside braces so that a line added under the `if` later can't slip outside the guard. The condition and the unlock calls stay exactly as they are, so which keys get set and when does not change.

Further down, where the rate panel opens on even `LevelNumber` values while `RateUs` is 0, I'll shorten the comment to a single phrase. That comment sits right after `Time.timeScale = 1`, and setting the time scale to 1 does not stop the clock. Whether the comment or the time-scale line is wrong still needs a look, and I'm not changing that behaviour here. There is no runtime change, so no new test is needed. In the code, completing level 1 still unlocks level 2.